An object name written as a name followed by an indirection, such as a field selection or subscript, gets a source span that stops at the name token. The trailing indirection is left out even though it is attached to the node. The span should cover the whole construct, so that the extracted text and positions are correct.

In the parser action for case 2219, the name token yyv[yysp - 1] is used to build a TObjectName. The indirection yyv[yysp - 0] is attached through setIndirection. The start token and the end token are then both set to the name token. As a result, getting the node's text or end position loses the indirection, and tooling that relies on token ranges, such as rewriting or highlighting, cuts the expression short. The comment there already calls out this gap.

The fix is to extend the end of the span to the indirection node. setEndToken also has an overload that takes a parse tree node, and I expect it uses that node's end token. I will keep the existing call that sets the end token to the name token and add a second call with the indirection node. The existing comment says the indirection is attached, but if it were ever absent the node-based setter probably does nothing, so the name-token end acts as the fallback. I still need to check that behaviour. Tests should parse a name with a field indirection and with a subscript, and confirm that the node's end token is the last token of the indirection and that the node text includes it.